The local variable names in the xBoxAndKeyBoardText script are hard to follow. The code that reorders the xBox and keyboard help text by depth uses position, position2, position3 and position4, so it is hard to see which object each vector belongs to. The splat loop holds its spawned object in a variable just called obj. We want names that say what each value is, so the depth swap and the splat placement can be read and reviewed at a glance. Behaviour must not change at all: the same z depths, offsets and colours.

In this script, one branch runs when the player icon sits at the xBox controls row. That branch reads xBoxControlsIns's position into position and sets z to 40.02352. It then reads keyBoardControlsIns's position into position2 and sets z to 40.48661. The keyboard-row branch does the same thing with the z values swapped, using position3 and position4. Whichever help text is selected gets the smaller z. In the splat loop, each instantiated splatBlob is stored in obj. It spawns 4 above and 4 nearer than the header text. Its x then moves by amtToMove and its y by amtHeight through RuntimeServices operator calls, and it is tinted red. None of this is wrong. The only problem is that the numbered and generic names hide which object each vector or reference belongs to, so a reader has to trace every assignment.

I'm going with a pure rename. In the depth-swap branches, each branch gets xBoxPos and keyBoardPos. The two branches are separate if-blocks, so reusing the same names in both is legal. It also makes the symmetry plain: same names, same targets, opposite z values. I thought about pulling the two depths out into named constants, or folding the branches into a helper. I'm not doing that, because it changes structure and is outside a readability-only pass. The comments already explain the swap, and the literals stay exactly as they are.

For the splat loop, obj becomes splat. The second vector, position2, goes away and the single position variable is reused. Reuse is sound only because position is read again from splat.transform.position before y is set. That re-read keeps the x update that was just written back, and I must not skip it. Vector3 is a value type, so the write-back to transform.position after each edit is also still required.

The sibling scripts get the same treatment at the same time. In throwPaintScript, position2 collapses into position, and the colour temporaries y, aa and ac become color. Its splat loop also renames obj to splat. In CircleTrail, the popped obj becomes plane. In Screen, the corner fields aa, ab, ac and ad become bottomLeft, bottomRight, topLeft and topRight, and the vector a becomes span. In this file, nothing outside the method bodies changes, so no callers are affected.

A test should pin down that behaviour is the same as before. With the icon on the xBox row, xBoxControlsIns's z should be 40.02352 and keyBoardControlsIns's z should be 40.48661. On the keyboard row the two values should be reversed. Each spawned splat should end at the header's x plus amtToMove, the header's y plus 4 plus amtHeight, and the header's z minus 4, and it should be coloured red. A compile check also matters, to confirm that the repeated declarations in the two branches really are in separate scopes.